The chat bubble user controls work out their size by measuring message text with TextRenderer.MeasureText. Each call creates a fresh 宋体 Font just for that measurement and never disposes it. This happens every time a message is laid out, so a long conversation or frequent re-layout leaves GDI font handles alive until the finalizer runs. The app can then hit handle limits or become sluggish. Measuring should release its temporary fonts right away. Measured sizes, font sizes and layout must stay exactly as they are now.

In this control, each text-measuring branch calls TextRenderer.MeasureText with an inline new Font("宋体", …). The single-message Chinese branch uses 14f. The two-part Chinese branches use 12f for strArray[0] and strArray[1]. The other single-message Chinese branch also uses 12f. The Font exists only to feed the measurement, and nothing keeps a reference to it, so it is never disposed. Each Font holds a GDI handle until finalization, and these paths run whenever a bubble is sized. The same pattern shows up in the sibling bubble controls at 10 and 12 point, so I'll fix them all the same way.

My fix is to wrap each measurement in a using block that creates the Font, passes it to MeasureText, and disposes it once the call returns. I keep the single-statement style so the surrounding if/else shape and the later height adjustments don't change. For example, the Chinese paths still add GetLineFromCharIndex to the height. I looked at two alternatives and rejected them. A shared static Font per size would work, but it adds fields and a lifetime to manage in every control. Reusing tb.Font would change the measured result in places where the measuring size differs from the display size. In the other control, the Chinese branch measures at 10f but sets tb.Font to 14f. I don't want to touch that here, so measuring with the same family, size and style as before is the point.

A using block only takes a single embedded statement, and the assignment to size, size2 or size3 fits as one. The variable only has to be definitely assigned once the block ends, and it is. Each using block declares its own `font` in a separate scope, so sibling branches in the same method don't clash. I need to check that no enclosing scope already declares a local named `font`, because C# rejects a nested local with the same name.

One leak remains. The lines that assign tb.Font = new Font(...) still create fonts that the textbox keeps, and those aren't disposed when they are replaced. Those fonts live with the control, so their lifetime is a different question from the throwaway measuring fonts. I'm leaving them alone in this change.

To test this, I'd compare measured sizes before and after for the same Chinese, Uyghur and mixed two-part messages. Width, height and the line-count adjustments should come out identical. Running a loop that lays out many bubbles and reading the process's GDI object count should show it leveling off instead of climbing until a GC happens.